The rear wheel's collision flag in CollisionTester2D never clears on its own. Once the rear wheel touches something it stays "collided" forever, unlike the front flag, which resets every frame. Both flags should only report contact since the last Update. Then crash and track logic can trust the rear-wheel state.

Right now CollisionTester2D.Update resets only front_collided. rear_collided is a static flag set in OnCollisionStay2D, so once it is set it sticks. The doc comment even says this: Update clears only front_collided. The existing test in CrashAndTrackTests works around that. It manually sets rear_collided to false after the first Engine.Frame. After the next frame it asserts that front is false but rear is still true, which locks in the asymmetry. The fix is to clear rear_collided in Update alongside front_collided, and to update the comment so it says both are cleared.

The test then needs three changes. First, it drops the manual reset, because the frame itself now clears the flag. Second, it checks rear_collided right after sending OnCollisionStay2D to the rear wheel, to prove the message sets it. Third, it asserts that after Engine.Frame neither flag is set. That pins down the per-frame semantics for both wheels. Because the flags are static, any code that relied on rear_collided persisting probably needs a look.